After a tank reaches the spot where it lost the player and goes back to idle, a timer left over from the search still fires later and forces it to idle again. If the player reappears in the meantime, the tank stops firing mid-engagement. It should keep firing for as long as it sees the player.

Right now, when the tank gets within 4 units of GhostObject2, the code clears isSearching and isPlayerLost and sets myAIState to _Idle. It then still falls through to the waitingToFoundTarget check. So the ReturnToIdle coroutine is either already pending or gets started on that same call. When it completes, it writes those same values again. That write is harmless only if nothing has happened since. If the player shows up beyond the tank and the AI switches to _Firing, the late write knocks it back to idle.

I could make the coroutine check the current state before writing. But the cleaner fix is to cancel it at the moment the search is already resolved. Since it is started by name, StopCoroutine("ReturnToIdle") with the same string is needed, and the name must match exactly. I also reset waitingToFoundTarget to false so a later search can start a fresh timer. The arrival branch becomes exclusive with the timer branch, so arrival never starts one. The test should end a search by arrival, put the player 15 units beyond the tank, and check that the state stays _Firing throughout a 10-second watch.